When the label service returns a shipment with missing routing data, the error popup is supposed to say which fields are empty: DC, DelRoute, LineHual and PresortOption. Today it only shows the suffix " เป็นค่าว่าง" with no field names. Even if the names were shown, the list would be wrong, because every check looks at the route code alone. Operators and admins cannot tell which routing field is missing. The message should list exactly the fields that are actually blank, comma-separated, in both places where this error is built.

There are two places that build the "empty routing value" error, and both have the same shape. Each builds a local errMsgPart from four checks. Every check I need to fix here tests responseModel?.shipmentInfo?.routeCode with string.IsNullOrWhiteSpace. Then the code appends only " เป็นค่าว่าง" to errMsg, so errMsgPart is computed and thrown away. The result is two bugs stacked on each other. The message never names a field. And if it did, it would list either all four names or none, since they all depend on routeCode. The first block even has a comment saying this is on purpose ("added together or not at all"). That matches what the code does, but it is not what the labels say, so the comment has to go.

The fix is to make each check test its own field. DC uses dcCode, DelRoute keeps routeCode, LineHual uses linehualRoute, and PresortOption uses batchType. linehualRoute is an unclear spelling, but it should match the shipmentInfo property, so I'll confirm the model declares it that way and not as "linehaul". Then errMsg gets errMsgPart followed by the suffix. I keep the existing separator logic, where a comma goes in only when errMsgPart already has content. That already gives a clean list no matter which field is the first one empty. I replace the comment with one that says each check names its own field. I thought about pulling this into a shared helper, since the two blocks are copies. But a small, obvious edit in both spots is less risky, and they can be merged later.

Edge cases: if all four fields are filled, errMsgPart is empty and the message is just the bare suffix. That depends on the condition that leads into this branch, which I still need to check, along with what errMsg already holds at that point. Whitespace-only values count as empty, which is reasonable. The second block carries a note about the contact-admin text being appended even when errMsg is empty. That part stays as it is.

Tests should pin down the text for a single missing field, for example only batchType empty giving "PresortOption เป็นค่าว่าง". They should cover mixed cases like dcCode and linehualRoute missing giving "DC,LineHual". They should check that all four missing produce the full list in order. And they should confirm that a populated routeCode no longer hides the other missing fields. Both code paths need the same cases.